Calls that write usage log entries each pick their severity from a different source. Some use a MEDIUM constant, some cast an entry-type enum, some pass an entry-type value directly, and new code passes a bare number. The same severity can therefore be written several ways, and nobody can tell what value a given entry will store. The Azure storage upload and remote-rendering conversion logging should use the one shared severity scale the rest of the logic is moving to, at the level MEDIUM meant, so entries stay consistent and easy to filter.

In this file every usage log call about Azure passes `UsageLogSeverity.MEDIUM` as the fourth argument to `UsageLogHelper.AddUsageLogEntry`. That covers the model and conversion-settings uploads, both success and failure. It covers starting a conversion with `StartConversion_20210101`, in both the plain path and the SAS-URL path. It also covers the background task that watches a conversion, with its ConversionOk, ConversionOkUpdateFail and ConversionFail entries. MEDIUM goes in without a cast, while other files pass `(int)UsageLogEntryType.Error`, `LogEntryType.Warning` or `LogEntryType.StandardLog`, and the new upload receiver passes the literal 2. It is unclear how MEDIUM reaches the integer parameter without a cast. It may be an int constant or go through an overload, and I should check before I drop it.

The problem is not one wrong call but too many ways to say the same thing. Three or four enum-like types feed one integer column, and nothing keeps their numbering aligned. If `UsageLogSeverity.MEDIUM` and `LogEntryType.Warning` stand for different numbers, entries of equal weight end up stored at different levels. Reports that filter by severity would then be unreliable. The other files in this change already move to `(int)LogSeverity.Error`, `(int)LogSeverity.Warning` and `(int)LogSeverity.Info`, so this file should follow that pattern.

I map MEDIUM to `LogSeverity.Warning` because a middle tier fits warning best: above informational, below error. I also apply it to the success entries, such as Upload, StartConversion and ConversionOk, because I am keeping the level each entry had, not reclassifying messages here. Raising failures to Error or lowering successes to Info is a separate decision, and mixing it in would hide the mechanical nature of this change. I considered leaving `UsageLogSeverity` as an alias for the new scale. That would keep two names for one idea, so I replace it at every call site and cast to int to match the other files.

The main edge case is the stored number. If the integer behind `LogSeverity.Warning` differs from what MEDIUM produced, old and new rows for the same Azure events will disagree. Any dashboard or query keyed on the old value will quietly miss new entries. I need to compare the two definitions. If they differ, whoever reads the log table should know. The literal 2 in the new upload receiver also needs a look, to see which level it is meant to be on the shared scale. Nothing else about the calls changes: the category strings, event names, the false flag, the null user and the formatted messages stay as they are.

After this file, I should search the project for every remaining use of `UsageLogSeverity`, `UsageLogEntryType` and `LogEntryType` as a severity argument. Leftovers would bring the mismatch back. Once nothing refers to the old types, I can consider removing them, if nothing else uses them for another purpose.

A test should capture the severity each path hands to the log helper. Uploading the model and the settings file, starting a conversion by either path, and finishing a conversion with success, a failed record update, or failure should all record the integer value of `LogSeverity.Warning`. A second check should fix that enum's numeric values, so a later reordering cannot silently shift what is stored.